The evaluator type on each grade record (AVFFRNTUseData.EvaluatorType) is an integer, and the code sets and tests it with bare literals: 0 for the committed (principal) evaluator, 1 for a third-party or auxiliary evaluator, and 2 for the evaluated person grading themselves. These magic numbers are spread across view models, DAL report queries and tests. Readers have to know the mapping by heart, and a wrong digit silently changes which grades count toward averages or which icon is shown. I want every assignment and comparison to read by meaning. Nothing should change in behaviour.

In this view model, the grades loaded for each evaluation group get their EvaluatorType patched after loading. Grades whose EvaluatorId matches a participation flagged IsEvaluated are set to 2. Those matching IsAuxiliaryEvaluator are set to 1. Everything else keeps 0, meaning a committed principal evaluator. Later code relies on those numbers. The duplicate-grouping query takes only type-0 grades where evaluator and evaluated differ. The two Lines.AddRange blocks pick the "outside" grades with EvaluatorType != 0, the block commented "só os de fora". The EvaluatorIcon expressions map 0 to evalPRincRet, 1 to evalauxRet, and anything else to whiteRet.

The problem is the literals themselves. The same 0/1/2 meaning appears in other view models, in the DAL media and min/max computations, and in the test fixture, with no single place naming it. I want one enum nested in AVFFRNTUseData, called EvaluatorTypes, with CommitedEvaluator, ThirdPartyEvaluator and OwnerEvaluated. It sits next to the data class, so every caller already depends on that class. Each literal gets replaced by an int cast of the matching member, and the values stay 0, 1 and 2.

I could change the EvaluatorType property itself to the enum type, which would be cleaner. But the property is probably bound to persisted or serialized data and compared in many places, and that makes the change wider and riskier. Casting at each use site keeps the stored integer and the data shape unchanged while still naming the meaning. That is enough for a purely readability-driven change. A small helper like IsPrincipal() would also work, but it fits poorly in the join-based LINQ expressions here. It would also hide the three-way mapping the icon selection needs.

The mapping has to be exact, because the values are positional. CommitedEvaluator must be 0, since unpatched grades default to it. ThirdPartyEvaluator must be 1 and OwnerEvaluated must be 2. The order of the two patching passes matters. In this file the IsEvaluated pass runs before the IsAuxiliaryEvaluator pass, so a person flagged as both ends up third-party. In the test fixture the auxiliary check wins through the ternary order. I keep both orders as they are. I also keep the != CommitedEvaluator filters in the Lines queries, because they intentionally include both self-grades and auxiliary grades. The icon ternary still falls through to whiteRet for owner grades.

Every other place that writes or compares EvaluatorType needs the same treatment so that no literal survives. That covers the sibling view model's Join/Select patching, the report view model's per-factor switch, the DAL group-level averages and min/max dictionaries, the DAL queries that accept types 0 or 1, and the test setup that assigns types. I should search the whole project for "EvaluatorType ==" and "EvaluatorType =" to catch any I haven't touched. That includes any XAML converters or triggers that might compare against raw numbers.

For tests, I would pin the enum's numeric values to 0, 1 and 2 directly, since that is the contract with stored data. I would also check that the fixture still classifies a participant flagged auxiliary as ThirdPartyEvaluator, one flagged only IsEvaluated as OwnerEvaluated, and an unflagged one as CommitedEvaluator. Existing report and average tests should pass unchanged.